A chat message whose sender has an empty or missing USER_NAME makes the chat dialog throw while it builds that message's row. The row is left half filled. Such messages should still appear normally, with the initial badge simply left blank.

In DialogChatMessage each incoming message gets its own row. The code sets SenderName, time and ChatMessage on the row's ChatContent, then sets FirstLetter from userName.Substring(0, 1), and only after that activates the row. When userName is null, Substring throws a null reference. When it is empty, Substring throws an out-of-range error. Either way execution stops before go.SetActive(true) and before the alternating colour logic that follows. The row is left incomplete, and the alternation flag on this instance probably stays unflipped for that message.

The smallest fix is to guard at that one spot: use String.Empty when the name is null or empty, and keep the first character otherwise. I leave the sender name text itself untouched. A test should push a chat message with an empty USER_NAME, check that its row is active with the message text and an empty initial, and check that no engine errors are logged.